The report export test answers the viewer's PDF save dialog with its own timer. The timer finds Mono's dialog by its internal form name and fills in the file name. That code is fragile and tied to one runtime, and other tests that drive file dialogs probably repeat the same pattern. I want this test to answer the save dialog through the shared test helpers so dialog handling lives in one place.

Right now the test starts a 200 ms Windows Forms Timer. On each tick it searches Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one, it stops the timer and BeginInvokes onto that dialog. There it sets the text of the first DropDown-style ComboBox to the file name and clicks the AcceptButton. Then it calls export.PerformClick inside the Using block. The weak points are the hard-coded "DialogForm" name, which belongs to Mono's dialog implementation, and the way it finds the ComboBox. None of that belongs inside a single report test.

I'll replace the whole timer block with StartTests.Playing(Sub() export.PerformClick(), StartTests.Chooses(file)). The existing comment also drops the "Mono's own form" and "once" wording. Playing and Chooses are assumed to live in StartTests and need a look to confirm they exist. If they don't, they must be written to run the action while answering the dialog with the given file, exactly once. The assertions after the export stay as they are, so the test still needs to show that the PDF is written to the chosen path.